Alliance donation replies and leadership handovers are not handled correctly on the client. The donation reply handler checks the donated currency kind against depot type values instead of the alliance donation kinds, so it can give the wrong points or trend entry for a donation. On failure it can also skip releasing the reserved currency. When leadership is handed over or abdicated, the outgoing leader is given a rank that does not match the alliance member ranks the member UI now uses. Donations and handovers should show the correct points, trends and ranks immediately.

Right now the donation success path in GCAlliance reads muMonType and compares it against SupttleDepotType.ITEM, TOKEN and MONEY. The matching branch picks a point value from GameConfigField: AlliancePointItemGet, AlliancePointTokenGet or AlliancePointMoneyGet. It also picks a trend type, ALLIANCE_DONATION_ITEM, TOKEN or MONEY, and the item branch adjusts the configured item count through ItemOperate.ModifyItemNum. If no branch matches, nPoint stays 0 and the trend type stays DONATION_ERROR. The failure path does nothing for the item kind. For the token and money kinds it calls CurrencyExProxy.CancelUseCurrency and refreshes HomeUI with the error state.

The cause is that muMonType is an alliance donation kind, and SupttleDepotType describes something else. Its numeric values probably do not line up with what the server sends for donations. A real donation can therefore land in the unknown branch, or in the wrong one. That means zero or wrong points and a DONATION_ERROR trend. On failure it can also mean a reserved spend that never gets cancelled. AllianceDonType is the enum that describes these kinds. Its PERSON, SENIOR and BAGPAY values are meant to map onto the item, token and money branches in that order. I will compare against those values in both the success and the failure handlers. The branch bodies stay as they are, so points, trends, the item count update and the cancel logic keep their current meaning. I am not adding a lookup table. Three explicit comparisons in two places are easy to read, and the fallback to 0 points and DONATION_ERROR for an unknown kind should stay exactly as it is.

The leadership replies have a similar mismatch. In GC_Event_ReplaceLeader success, the player becomes ALLIANCE_MEMBER and the current leader entry is demoted to ALLIANCE_MEMBER_SUP. GC_AllianceAbdicate_Succ also assigns ALLIANCE_MEMBER_SUP to the player and to the leader entry. Both handlers send that same byte through OnChengAllMemberType. The member management UI reasons in terms of ALLIANCE_LEADER, ALLIANCE_LEADER_F and ALLIANCE_MEMBER. AllianceMemberGLUI, for example, branches on a viewer of rank ALLIANCE_LEADER appointing ALLIANCE_LEADER_F, so the outgoing leader should carry ALLIANCE_LEADER_F. I will replace ALLIANCE_MEMBER_SUP with ALLIANCE_LEADER_F in the local assignments and in the event payloads. The comments will change to match. The stored m_uType and the event listeners must receive the same value, or the list and the detail panels will disagree.

I will not touch the rest of these handlers. The abdication path still sets the member chosen via AllianceMsg.muPlayerGUID to ALLIANCE_MEMBER, and that GUID is reset to 0 afterwards. GetAllianceByPlayerEx and GetAllianceByPlayer are still used in different places, and their results are still null-checked. Whether the rank given to the chosen member is right probably deserves a separate look.

Other code may still refer to SupttleDepotType or ALLIANCE_MEMBER_SUP for alliance purposes. I need to search the project for those, and especially for OnChengAllMemberType subscribers that might switch on the old rank. The rest of the project appears to be moving to these same enums, so leftover references would probably stop compiling or quietly fall through.

A test should send a donation reply for each of PERSON, SENIOR and BAGPAY. It should check that the point config key, the trend type and the ModifyItemNum call match. It should also check that an unrecognised kind yields 0 points and DONATION_ERROR. On failure, SENIOR and BAGPAY should cancel the currency use, and PERSON should not. For both leadership successes, the demoted entries should hold ALLIANCE_LEADER_F, and the fired event should carry that byte.